On a task row, choosing to claim the prize by watching a video and then not finishing it leaves the claim button dead: later taps do nothing. Players should be able to try again, and the reward must still be paid only once.

In _getTaskPrizeClick I set _canClick to false to block repeat taps, and only _getTaskPrizeReward sets it back to true. On the video path, showRewardVideo("mission", ...) calls back only when the video is finished. An abandoned video never calls back, so _canClick stays false and the row is stuck. I could hook a failure or close callback, but the callback I pass here only runs on a finished video. So the simplest approach is to release _canClick right after asking for the video. The free-claim branch stays as it is.

Releasing the lock means a player can now request several videos, and each finished one would run _freeGet. I guard the callback with _taskData.canReceivePrize, so only a task that can still be claimed pays out. The sign-in and offline dialogs get the same kind of recheck inside their callbacks. A test should check two things. After an unfinished video, tapping again requests a new one. Two finished videos credit the task once.